The GM command-line test only checks that typed items land in the bag. It never checks that the pill panel opens from the pill key's button after a test elixir is given (issue 36.11). I want that flow covered so a regression in reaching Panel_TakingDrugs through the pill button is caught.

Today GmCommandLineAddsItems opens the GM panel and types "cao_01:3,ItemConfig.mu_01:2" into Panel_GM/input. It clicks send and asserts the bag counts for ItemConfig.cao_01 and ItemConfig.mu_01. Nothing there touches the pill panel, so issue 36.11 has no test. The cheapest place for one is this same test, because the GM line is already how items get into the bag. I'll add a third entry, "wuxingyao_testGame1:1", which the issue describes as the second test elixir. It goes in the same input string, so the existing parsing of short ids, full keys and counts also gets a third item.

After the bag assertions, I'll click the button labelled "吃药界面" through the existing ButtonPath helper. I won't hard-code a path, since the button is probably located by its label. Then I wait with RunUntil, up to 10, for Panel_TakingDrugs to be visible, with game.Screen as the failure message. I won't assert a count for the elixir. The bag checks already show that the command line was processed, and the test should pin only that the panel opens from that button. The doc comment needs updating to mention issue 36.11.